Every screen that builds its UI by adding controls to a container has to cast the result of each add back to the type it just created. In the game over screen this means writing `(ControlButton)` or `(ControlLabel)` around each `container.Add(...)` call. Adding a control should hand back the control with its own type, so screen code is shorter and a wrong cast cannot creep in.

Right now the game over screen adds a header `ControlLabel` and three `ControlButton`s (Options, Main Menu, Exit Game) to `container`. For each one it casts the value returned by `Add` so it can set `ImageAlignment` and `Image` on the label and hook `Click` on the buttons. The cause is that `Add` returns the base control type, so every call site restates a type it already passed in. I am making `Add` generic over the control type and returning the argument as that type. With that in place, the screens that add controls (game over, pause, main menu, loading, the yes/no/cancel dialog) can drop their casts, whether written as `(T)` or with `as`.

Making the method generic is better than adding typed helpers for each control kind. One signature covers labels, buttons and nested containers, and the compiler infers the type from the argument, so callers just delete the cast. This screen's behaviour does not change: the same controls are added at the same positions, with the same handlers. I still need to check any caller that relied on the old base return type, as well as other overrides or implementations of `Add`.

A test should confirm that `Add` returns the very instance it was passed, with its concrete type, and that the control really ends up in the container.